Across the forms, list items are built straight from data reader fields, which come back as Object. The compiler accepts this only through late-bound implicit conversion. That blocks turning on strict type checking for the project, and a bad or null field fails at some vague point inside the constructor call. Each value should be converted explicitly to the type cListItem expects, title as text and id as integer, with combo and list behaviour unchanged.

In frmRcMod, the loops that fill cboJobDp, cboJobJ1, cboJobJ2 and cboJobJ3 pass loc_reader("Title") and loc_reader("Id") straight into New cListItem. Both are Object. This compiles only because Option Strict is off, so VB picks the overload and converts the values at runtime. The fix is to wrap the title in CStr and the id in CInt. I am choosing these over DirectCast or GetString/GetInt32 by ordinal. CStr and CInt also handle a numeric column that comes back as Short or Decimal, and they keep the reader's column-name access the code already uses. Behaviour should stay the same. The selection loops later compare item ids, probably against stored integers, and they still get integers. One edge case: a DBNull Title or Id now throws an InvalidCastException right at the conversion. Before, the failure came through late binding inside the call. I need to check that these columns are non-nullable.

The same pattern needs the same treatment wherever cListItem is built from reader data. That includes the register setup list, frmSpSelectForm, the stack set list and the archive selector, which uses the three-argument overload with a string FileSpec. It also covers the shared item in frmTmType3_Setup, the recipient list, where only the id needs CInt, and the clsCoTax constructor fed from an ArrayList. A check should confirm that each combo still shows the right titles and that saved ids round-trip unchanged.